Two rune-circle tests turn selling on and off by calling the save manager directly, so the real in-game controls are never exercised. They should sell runes through the UI a player uses, so that broken menu or sell controls make these tests fail.

Right now one test calls SaveDataManager.Instance.AutosellOnOff() directly before right-clicking RuneSlot0 and RuneSlot1 and checking that gems reach 15. The later tooltip test calls the same toggle and then right-clicks RuneSlot1. Both skip the UI for the toggle, so a broken AutosellButton or SellButton would still pass. I want every step to go through session.Execute, like the rest of these tests. For the gem test, that means clicking MenuTab, waiting 0.1 for the menu to open, clicking AutosellButton, and then re-entering the rune circle with EnterRuneCircle(session, 0), because the menu probably replaces the circle view.

In the tooltip test, the sell action is already on screen, so I use SellButton and then a plain left click on RuneSlot1 instead of toggling autosell. One thing to confirm is that SellButton puts the next left click into a sell mode. The tests should still check 15 gems and the green Path of Stamina 3/3 tooltip text. Both checks now depend on the real controls.